The settings code has small bits of redundant noise. Exception handlers call ToString() on a message that is already a string, and the default font label uses a throwaway variable named "a". These should be tidied so the code reads cleanly, with no change in behaviour.

In the settings-loading block, a Font is built from Settings.DefaultFontName and Settings.DefaultFontSize. It is held in a local named "a" and then assigned to LblDefaultFont.Font. The local serves no purpose, so I assign the new Font straight to the label. Further down, a catch block passes ex.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so calling ToString on it is a no-op, and passing ex.Message gives the same dialog text and caption.

The same ToString pattern appears in the note form's catch blocks, along with redundant (int) casts in the Color.FromArgb background calculation and an unused EventArgs alias. I am cleaning those up in the same pass so the style stays consistent. None of this should change behaviour. There is nothing new to test, but a quick check that the font label still renders with the configured font and that error dialogs still show the exception text is enough.